When routing fails with an unexpected exception, meaning one that is not a MAD exception, the router only logs it. It then returns an error result with FATAL_ERROR_IN_API_LOGIC. That failure never reaches the error handler, so it never reaches the telemetry endpoint configured through BELVILIX_AUTODESIGN_ENDPOINT_TELEMETRY. Only the MAD exceptions are reported. Unexpected crashes are exactly the failures we most need to see in telemetry. They should go through the same error-handling path as MAD exceptions, and the caller should still get the F_LOGIC_FATAL_ERROR_IN_API_LOGIC error result.

In the catch block of AutomaticDesignRouter, a MadException goes to _services.ErrorHandler.HandleException and becomes an error result through _resultFactory.CreateErrorResult(madEx). Any other exception takes a separate branch. That branch calls _services.Logger.LogException with FATAL and FATAL_ERROR_IN_API_LOGIC, then builds the result from the error code and the raw exception. It never calls the error handler, which is probably where telemetry is sent, so unexpected failures never show up there.

I don't want to add a telemetry call next to the logger call. Instead I'll wrap the unknown exception with _services.ExceptionFactory.Create(ErrorLevel.FATAL, ErrorCode.FATAL_ERROR_IN_API_LOGIC, e) and let it take the same route as a MAD exception: HandleException, then CreateErrorResult on the wrapped exception. That leaves one reporting path and keeps the wrapped exception's error code in the result, so callers should see the same code as before. I'm assuming the handler also logs; I still need to check that, so the explicit Logger call doesn't leave a gap.

The test needs a request that fails with a non-MAD exception. My plan is to clear RouterFlags on the one-room request. The expected reason, which I still need to confirm against the engine setup, is that without USE_ROUTING_ENGINE_GEN_2 an underfloor-heating request has no engine generation and the logic throws on its own. The test then starts a local HttpListener on a free loopback port, points BELVILIX_AUTODESIGN_ENDPOINT_TELEMETRY at it, and resets the variable in a finally block. It asserts that the result carries F_LOGIC_FATAL_ERROR_IN_API_LOGIC and that the posted body contains that ErrorCode. The listener wait has a bounded timeout so the test can't hang if telemetry is never sent.